In the designer tests, the regular expression that picks a select list's markup out of the page (by the list name ending in $name) is written out in full in several places. The helper that reads option texts has it, the helper that finds an option's value has it, and the age-sequence test repeats it inline twice, once for ddSequence and once for ddActionSource. Any fix to how a list is found has to be made in every copy, and the test assertions are hard to read. I want the lookup in one place and the assertions made short, with every test behaving as it does now.

Right now Options and Option each begin by matching browser.Html against the pattern `<select name="[^"]*\$` plus the escaped list name plus `".*?</select>`, using Singleline. That gives them the whole select element, and they then parse options out of it. The Age test in the patientinformation designer does the same match directly inside its Assert.Contains and Assert.Matches calls, for ddSequence and ddActionSource. So the same pattern appears four times. If one copy drifts from the others, for example by losing Regex.Escape or the Singleline option, tests could end up reading different lists with no warning.

I'll add a private static helper, Select(browser, list), that returns that match's Value, and point all four places at it. The name is a bit awkward because Options also uses LINQ's Select on the match collection. Within Options the local variable is already called select, and the static method call with two arguments resolves without ambiguity against the extension method, so it is fine. A flag on Options that returns raw markup would be the other route, but a separate helper keeps each one doing a single job.

Behaviour has to stay exactly the same. The helper still returns an empty string when there is no match, as Match.Value does now, so Options still gives an empty list and Option still gives an empty string in that case. The lazy `.*?` still stops at the first closing tag after the named select. No new tests are needed. The existing Age assertions for option 6 being selected and for "Date of birth" as the selected source should pass unchanged, and that is what confirms the refactor.